The form class for the 'D' handling screen (window title "Obsluga 'D'") is called PrinterTranslationForm. Everything around it uses the task's own naming: its table is TableObsluga_D, its parent is Obsluga_glowna, and its title reads "Obsluga 'D'". The mismatch makes the form hard to find and to match to its task, and it breaks the convention the rest of the task forms follow. The form should carry the task name Obsluga_D across all its partial parts, in its designer name and in its event handlers. Its behaviour must not change.

Today PrinterTranslationForm is a partial class spread over at least three files: the main logic, the designer file, and a file with field enter handlers such as Editv_L_KODOW_START_Linia_wydruku_Enter. The class holds a static singleton. Its Provide(Obsluga_glowna) method reuses the existing form only when it exists, is visible and CheckParent reports false. Otherwise it closes the old one and builds a new form. The designer sets this.Name to "PrinterTranslationForm" and wires Activated, Click and Shown to methods prefixed with that name. The constructors already set TableObsluga_D.parentTask, so the class name is the odd one out.

I want a plain rename to Obsluga_D, with no behaviour change. I considered keeping PrinterTranslationForm and adding an alias or a thin subclass, but that leaves two names for one screen and doesn't fix the convention. Every partial declaration has to agree on the new name, or the parts become separate classes and the build breaks. So the designer file and the handler file must change together with this one.

Several things follow from that. The singleton field type, both constructors, the Provide return type and the `new` inside Provide all take the new name. The designer comment, this.Name, and the three event subscriptions must point at the renamed Obsluga_D_Activated, Obsluga_D_Click and Obsluga_D_Shown. I also rename Obsluga_D_KeyDown for consistency. I haven't found where it is subscribed, so that still needs a look to make sure nothing refers to the old method name. Callers outside the form, probably in Obsluga_glowna, that call PrinterTranslationForm.Provide or name the type need updating. Any resource file keyed by the class name probably needs renaming as well. The window text "Obsluga 'D'" stays the same.

For verification, the project must compile with no remaining references to the old name. A test should check that Provide returns a form whose Name is "Obsluga_D". It should also check that the reuse-or-replace rule still holds: the same instance comes back when the form is visible and CheckParent is false, and a fresh one in every other case. Activation, click and key handling should still reach executionControl and Keyboard.KeyPut as before.